Claiming a caught fish from the star-reward panel should raise the star-claim event exactly once. Today the reward test only checks that the fish leaves the unclaimed list and the star goes away. A missing or doubled claim event, which other parts of the game probably react to, would go unnoticed.

The test taps a star, opens the fish group in the motivation panel, and checks the fish name against `TDFishTable.GetData(5)`. It then clicks `btnClaim`, closes the panel, and asserts that fish 5 is no longer in `GetUnClaimFishIds()` and that the star is gone from `stars`. None of that looks at `EventID.OnStarClaim`. A claim path that fires the event twice, say once on click and again on close, or never fires it, would still pass. I still need to look at the claim code to see where the event is raised.

I'll register a counting `OnEvent` handler on `EventSystem.S` just before the click and unregister it after `Close(panel)`, so the close path is also covered. Then I assert the count is exactly 1, not just above zero, so a double fire fails. Unregistering before the assert matters: the handler must not leak into later tests if the assertion throws. The existing asserts on unclaimed ids and stars stay as they are.